Test data folders and test comments refer to projects by numbers like "002", "016" and "015", and to issues like "Issue 5". Nobody reading the tests can tell what those mean. Data folders and comments should use the project names instead, such as commonnet, ButtonPanel and StatusFileTypes.

CommonnetTests opens its status fixture at data/002/status.xml, and its header comment calls the library "002 commonnet". Across the test project the same numbering turns up in other places: ButtonPanel and PrinterOptions read data/016/box.stl, the status tests read data/015, and the packing tests read data/009 and data/010. Comments also cite "Issue N" and bare numbers like 013. Those numbers mean nothing unless you already know the mapping, so the fixture folders are being renamed after the projects they serve.

In this file that means pointing the status.xml path at data/commonnet and dropping "002" from the comment. The other test files need the same kind of path and comment changes. Each data folder also has to move on disk, and whatever copies data into the output directory probably needs to pick up the new names. That copy step still needs a look. The test that matters is this one still loading status.xml successfully through SetDataSetFromXMLStream from the new folder. A wrong path would throw on File.OpenRead.